The coordination between saving changes and running searches in this data context can break under concurrency. Two callers can both see the context as free and start saving at the same time. A search that finishes frees the context even while other searches are still running. If a search throws, the context stays marked as searching forever, so every later save spins indefinitely. I want saves to be exclusive, saves to wait until all running searches have finished, and the context to be released when a search fails. Without this, the app hangs or corrupts data under concurrent load.

Right now `SaveChanges` spins until `_interlockedValue` equals `FreeContext` and only then, in a separate step, exchanges it to `Save`. Two threads can both read `FreeContext` before either writes, so both proceed into the update/remove/add work. `PerformSearchSafely` has the same shape: it checks for "not Save", then marks `Search`, so a save can slip in between a search's check and its mark. After `targetMethod` it unconditionally writes `FreeContext`. When several searches overlap, the first to finish frees the context while the others are still reading, and a save can start underneath them. If `targetMethod` throws, the final exchange never runs. The state stays `Search` and saves spin forever, which is exactly what the existing doc comment admits.

The root issue is that check and set are two separate steps, and a single state value can't record how many searches are active. I could use `Interlocked.CompareExchange` for the save side. That doesn't help searches, though: they need a shared count, and the "last one out frees it" step has to be atomic with the decrement. A small lock object guarding the check-and-set, plus a search counter, is the simplest way to keep both transitions consistent. I'll keep `Interlocked.Exchange` for the writes, since other readers may spin on the field without taking the lock. The spin loops stay as they are; only each iteration's critical section goes under the lock.

Searches increment `_searchCount` and set `Search` inside the lock. The release goes in a `finally`, under the same lock, and writes `FreeContext` only when the count drops to zero. That covers both the overlapping case and the throwing case. Searches can still enter while another search holds `Search`, because the condition is only "not Save". Whoever resets the state after a save is probably in the unchanged part of `SaveChanges`, and that still needs a look. The doc comments on both methods need updating.

Tests should cover several things. Two concurrent `SaveChanges` calls must never overlap. A save must wait until every overlapping search has finished, not just the first. A search whose delegate throws must still let a later save complete.